The analysis getters for replicates and controls cast the deserialized response to `List<Analysis>` before turning it into an array. That cast is redundant noise. Clean it up so both methods read plainly while returning the same `Analysis[]` results as today.

Both `GetAnalysis` and `GetControlAnalysis` call `GetXmlWSResponse<AnalysisList>` and then cast the result to `List<Analysis>` so they can call `ToArray()`. That only compiles because `AnalysisList` probably derives from `List<Analysis>`, which I still need to confirm. If it does, `ToArray()` is already available on the `AnalysisList` instance and returns `Analysis[]`, so the cast adds clutter without changing the result. I'm dropping the cast in both places rather than adding a typed helper wrapper, because the fix is purely local and no other call sites are involved.

One edge case: if the `AnalysisList` type ever stops inheriting from `List<Analysis>`, the code without the cast no longer compiles, just as a cast between the now-unrelated classes would not. I prefer that. A null response behaves the same as before, since the cast didn't guard against it either way. A test should check that both endpoints still return arrays with the same contents and order as the deserialized list, including an empty list.